Text drawn through this routine ignores the vertical part of the requested ContentAlignment. It always starts at the top of tBounds, and Middle or Bottom alignments also lose their horizontal placement, falling back to the left edge. Labels asking for MiddleCenter or BottomRight therefore sit top-left. All nine alignments should position the text correctly inside the bounds, both horizontally and vertically.

Right now the method measures the text with MeasureString and starts nLeft at tBounds.X. A single switch only handles TopCenter, which centres horizontally, and TopRight, which right-aligns. Every other value keeps nLeft unchanged, and DrawString always uses tBounds.Y for the top. The comment even admits that Middle and Bottom values fall through to the left edge. The cause is simply that the switch only knows the Top row and there is no vertical offset at all.

I want to split the alignment into two independent switches. One picks the column: Center or Right variants from each row adjust nLeft, and Left variants leave it. The other picks the row: Middle variants add half of (tBounds.Height minus the measured height) to nTop, and Bottom variants add the full difference. I'd rather do this than try to decode ContentAlignment's bit values, because explicit cases match the existing style and stay readable. The float size is truncated to int, the same way the width already is. If the text is larger than the bounds, the offsets go negative and the text spills outside the box. The horizontal case already behaves that way. Tests should check each of the nine alignments against a known bounds size, for example a width of 100 with text 40 wide giving an offset of 30, and should also cover the vertical equivalents.